The remoting wrappers for ISimpleFaceDataManager (AddChannel, RemoveChannel, GetChannel, GetChannels) unwrap each proxy argument by casting it to IImplementable at runtime with `as`. If an argument does not implement IImplementable, the call fails deep inside with a NullReferenceException that says nothing about the real cause. Other wrappers have the same pattern, sometimes with a hard cast instead. We want the argument types to guarantee the unwrap at compile time, so a wrong argument type becomes a build error rather than a confusing runtime crash. Null arguments must still pass through as null.

Every private `_ImplISimpleFaceDataManager` method forwards to `Impl`. Before it does, it turns each proxy argument (`pObj`, `pChannelID`, `channelID`) into the underlying object. The pattern is the same each time: if the argument is null it passes null; otherwise it evaluates `(arg as Autodesk.Max.IImplementable).Implementation` and casts the result to the expected interface, such as `IObject`, `IClass_ID` or `ITab<uint>`. The comment inside the first method says what happens when that goes wrong. A non-null argument that lacks IImplementable makes `as` yield null, and dereferencing it throws NullReferenceException.

The cause is that the parameter types say nothing about being unwrappable. `as` quietly accepts anything, and the compiler cannot tell us that an implementation of `IObject` or `ITab<uint>` without `Implementation` will break. The Interface7 wrappers hard-cast to `IImplementable` and would fail with a different exception. The UpdateDisplay wrapper uses the same `as` form. In every one of them the failure is a runtime trap.

I want to read `Implementation` straight off the typed parameter: `pObj.Implementation`, `pChannelID.Implementation`, `channelID.Implementation`. That works only if those interfaces expose the member, which probably means `IObject`, `IClass_ID`, the generic `ITab<T>` and the other argument interfaces used here must derive from IImplementable. That part is in other files and has to land together with this one, or nothing compiles. I prefer this to keeping the `as` and adding a null check with a clearer message. That would still defer the error to runtime and would repeat a check in every generated method. Making the type carry the guarantee removes the check entirely. The RIObject-style wrappers lose their `((IIObject)Impl)` casts for the same reason. Once `Impl` is typed well enough, the cast adds nothing.

The null handling should stay exactly as it is. The `!= null ? ... : null` guard remains around each argument, so a caller that passes null for `pObj` or a channel ID still forwards null to `Impl`. Whether the native side accepts that is unchanged and not something this touches. The explicit cast of `Implementation` to `IObject`, `IClass_ID` or `ITab<uint>` also stays. `Implementation` is presumably typed loosely, and a mismatched underlying object would still fail there, now with a cast error. One thing needs a look: if an argument interface ends up inheriting `Implementation` through more than one path, member access could become ambiguous. Interfaces that already declare their own `Implementation` would need checking.

The comment about NullReferenceException describes the old `as` behaviour. Once the parameter types guarantee IImplementable, that case can no longer arise from a well-typed call, so the comment should be revisited rather than left to mislead. The same applies to the UpdateDisplay comment about `param6` being unwrapped through IImplementable and to the Interface7 comment about an argument failing the cast inside Invoke.

For tests, the main check is that the project builds with the tightened interfaces. Then each of the seven wrapper methods needs a call with real proxies, confirming that `Impl` receives the underlying objects, and a call with null arguments, confirming that null is forwarded. Both overloads of AddChannel, RemoveChannel and GetChannel matter, since one takes `IClass_ID` and the other `ITab<uint>`. The generic tab is the case most likely to miss the new base interface. A test should also call through the marshalled path when `InvokeRequired` is true, to show the unwrap still happens on the owning thread.